The BAC calendar-item exception form and several related BAC and LON forms look up their tooltip, message-box and calendar strings through the bare name `Resources`. That name is no longer a dependable way to reach the project's own string table. It probably resolves ambiguously or to the wrong type, so these forms either fail to build or risk showing the wrong text. Every tooltip, validation message and the odd/even month entries should come unambiguously from the project's own resources again. The behaviour and the order of combo box items must not change.

In this form, `SetCustomTooltips` attaches tooltips to the name box, the add/delete time-value buttons, the from/to time pickers, the end-of-day checkbox, the value box, the four exception-type radio buttons, the priority/month/week/weekday combos, and save/cancel. The time-value check, the add-time-value guard against `MAX_TIMEVALUES`, and the `nb_value` validation show MetroMessageBox texts. The month combo fill adds "odd months" and "even months" after the twelve month names. All of these reach their strings through an unqualified `Resources` identifier inside `QuameTix.Protocols.BAC.Internal`.

The problem is that resolution. Inside this namespace, `Resources` is probably no longer certain to bind to the generated `Properties.Resources` class. Some other type or namespace called `Resources` is likely now visible, or the binding relied on an import that has since gone. Either way the compiler may report ambiguity, or it may silently pick something without these members. The sibling forms share the same pattern: the scheduler form, the calendar form, and the LON MBM template form in `QuameTix.Protocols.LON.External`. So this is project-wide and not specific to this file.

One option is a file-level using alias that points `Resources` at the properties class. That would leave the call sites untouched, but it hides the dependency and would have to be repeated in every form, and it would still clash if something else later brings a `Resources` into scope. I prefer to write `Properties.Resources` at each use. That is explicit, it matches how the other forms in this set are being written, and from inside these namespaces it should resolve through the project's `Properties` namespace. I still need to check that this lookup resolves the same way from both the BAC and LON namespaces.

This is purely a name-qualification change, so the edge cases are about keeping everything else the same. The radio buttons all share `tooltip_sched_rb_date`, and that should stay as it is. The two `message_errorTimeValue2` overlap messages and the `message_numericValue` prompts, including the `e.Cancel` handling around them, must keep their current conditions. The month items matter most. The scheduler form notes that the odd/even entries sit at indexes 13 and 14, which `LoadExceptionConfiguration` relies on. Here too I only change how the strings are looked up, not the order of the `cb_month.Items.Add` calls. I won't touch the overlap comparison logic in this pass, because it is a separate concern.

Beyond this file, the same replacement has to go into the scheduler, calendar and LON template forms, and probably into other forms that still use the bare name. I'll search the whole project for unqualified `Resources.` so none is left behind. A partial sweep would leave the build broken in some other file.

For verification, the main check is that the solution builds with no ambiguous-reference errors in any of these forms. Beyond that, a small UI-level test should do three things. It should open the exception form and assert that a sample of tooltips (for example on `b_save` and `cb_month`) return non-empty text equal to the matching `Properties.Resources` value. It should assert that `cb_month` items 13 and 14 equal `calendar_oddMonths` and `calendar_evenMonths`. And it should trigger the max-time-values guard to confirm the expected message text is used.